The mask service talks about mask modes and sides in words that differ from its own code. Its comments speak of the default shown after a program change as "Auto", and of an "Undefined" mode that is never written and an "Undefined" side. The code uses Off, On and Unknown instead. Callers such as the top banner view model are moving to the vocabulary the comments use. I want the service to read in that same vocabulary, so that code and comments agree. What it writes, tracks and raises must stay exactly the same.

Today `DefaultMode` is `MaskMode.Off`. `WriteAsync` rejects `MaskMode.Unknown` and skips the write when there is no Bluetooth connection. On a successful write it tracks `maskMode == MaskMode.On` and raises `MaskModeStateChangedByUser` with `Side.Unknown`. `NotifyModeStateChanged`, the program-change handler and `FetchAndUpdateMaskModeState` all default to, or pass, `Side.Unknown`. The comments next to this code already say "default (Auto)", "Undefined is never written" and "Set Side to Undefined", so the names in the code and the names in the comments disagree.

The enums now carry caller-facing aliases: `Auto = Off`, `Undefined = Unknown` and `Enabled = On` on `MaskMode`, and `Undefined = Unknown` on `Side`. I'll switch the service's references to those aliases. The other option is to rewrite the comments to say Off and Unknown, but callers are already moving to the alias names, so the service should follow them. Aliases share the underlying values, so every equality check, default parameter and event argument keeps the same number. Nothing persisted or sent over Bluetooth changes.

Edge cases need care because aliases collapse onto one value. `Restricted` is also `On`, so `maskMode == MaskMode.Enabled` is true for a `Restricted` write, just as the old `== On` check was. The banner's toggle now writes `Restricted`, and it will still be tracked as enabled. A `switch` that lists both a name and its alias would not compile, so switches over `MaskMode` or `Side` elsewhere still need a look. `ToString` on an aliased value may not give the name I expect, so logs may print Off instead of Auto. The `_currentMode` field initializer and its "Off" comment keep the same value. I'll leave them, though they read a little oddly next to the new constant.

Tests should check the unchanged behaviour. Writing `Undefined` returns false. Any write without Bluetooth returns false and raises nothing. A successful `Enabled` write tracks true and raises the event with a side equal to the old `Unknown`. A program change without a connection notifies a mode equal to the old `Off`.